An IntervalVector can only be read or written through its array of intervals, which is clumsy when it just holds a plain 2D point. Callers want to get and set the first two dimensions directly as X and Y, even on a vector whose array is still empty or too short.

Today the only way to treat an IntervalVector as a point is to build a degenerate Interval by hand and put it into the right slot. That only works if the intervals array already exists and is long enough, so every caller has to size it first. I'll add X and Y properties. The getters return the Low end of interval 0 or 1. I pick Low over a midpoint because for a point the two ends are equal, and Low keeps the read simple. Each setter stores the point [value, value] in its slot. Setting a value replaces whatever width that slot had before, and I'll say so in the doc comment.

The setter goes through a shared helper. When the field is null or has no slot for the dimension, the helper builds a new array of length dimension + 1. It copies the existing intervals into it and fills any new slots with [0,0]. The getters index Intervals directly, so they still fail on a vector that is too short. Tests should check these cases:
- Setting Y on an empty vector gives two intervals, with X at [0,0].
- Setting X keeps the later dimensions.
- X on a wide interval returns its Low.

The new ContainsValue and Gap helpers on Interval are probably meant for callers working with these point vectors, and those callers still need a look.